Comments in the tiger card's body setup point readers to line numbers ("line 452", "line 525") for where the origin index gets overwritten. Those numbers no longer match the code, so readers get sent to the wrong place. The comments should name the real statement instead, so they stay right as the file grows.

In zTigerCard, two setup blocks assign ModelCard.body_origin_index early. The first sets it to 3, the second to 2 and then to b. Each block carries a note saying a later line overwrites the value, and the note gives that line as a number, 452 or 525. Both notes sit near line 500 and 580, so they point backwards at code that is probably unrelated. Any edit above them moves the target further. The fix is to describe the overwrite by what it is: body_origin_index = b, placed after the Spine 2 call in the first block and after the Waist call in the second. For the first block I keep the point that the result is also index 3.

I could correct the numbers, but they would go stale again on the next edit. I only touch comments, so the origin values and behaviour stay the same. The horse and bikini cards are getting the same cleanup, so the wording there should match. No test is needed.